The app no longer builds against the current Core library. The drawing helpers it calls, such as the screen-buffer clear, rectangle drawing and pixel colours, are now reached under a different name, so the notes screen, status/progress display and bin menus fail to compile. The app code needs to follow the library's current drawing API so it builds and runs on the device again, with screen output unchanged.

In this file, ShowNotes clears the display through Core.Utils.Drawing.ClearScreenBuffer. UpdateStatus passes Core.Utils.Drawing.PixelColor.White to our own Utils.DrawingUtils.DrawProgressRect, then clears the text area with Core.Utils.Drawing.DrawRectangle. The library now exposes these as Core.Utils.DrawingUtils, so I am retargeting each call there. I keep the coordinates and arguments exactly as they are so nothing moves on screen. The local F75XDeviceApp.Utils.DrawingUtils now shares a name with the Core class. The fully qualified Core.Utils.DrawingUtils and the Utils.DrawingUtils prefix keep the two apart, and I am not renaming either one. DrawProgressRect's parameter type also has to change to the Core PixelColor, or the call will not compile. The other menus that draw, BrowseFruit and the battery drawing, need the same switch, and FontSize.SMALL becomes FontSize.Small.

While I'm here, the bin list builds names with dir.Substring(dir.LastIndexOf(@"\") + 1). That assumes a backslash separator. Path.GetFileName(dir) gives the last path segment and says what it means. I should check that this file already imports System.IO, because Directory is written fully qualified here. A test should confirm that the notes and status screens render as before and that ExistingBins lists the same folder names as now.